The player info panel goes wrong once it has shown someone with no gang. If it then shows a player who does have a gang, whether that is my own hero, a ranking entry or an arena opponent, the gang name area stays hidden. The gang row should appear whenever the shown player has a gang.

ShowPlayerInfo fills the panel from three sources: Hero.MyHero, a ranking entry (temp.rankItem) and an arena opponent (asyncSmash). Each path branches on whether there is a gang, and the else branch sets m_GangName.text. For Hero.MyHero it also sets the gang icon through DataManager.SetGangIconByIndex. The no-gang branch probably deactivates the parent object of m_GangName to hide the whole gang row. I should confirm that in that branch. Nothing ever turns the parent back on, and this MonoBehaviour is reused, so the row stays hidden after the first player without a gang.

The fix is to activate m_GangName's parent object at the start of every else branch, so each path sets visibility for both outcomes. I could instead reset visibility once before branching. Per-branch activation keeps each path self-contained, matches how the hide is probably done, and leaves the if branches as they are. A test should show a gangless player and then a ganged one through each of the three entry points, and check that the gang row is active and the name is filled in.